In InitWeapon, the local that holds the weapon at index 2 across the rebuild is named PmWeapon. That name misleads readers into thinking it is the PM pistol, when it is whatever extra weapon sat in the third slot. It should get an accurate name, with behaviour unchanged.

InitWeapon keeps Weapons[2] in a local when Weapons.Count > 2. Later, after a new PM is added with 2 + User.AddMagazinesPM magazines, it adds the saved weapon back if it is non-null. The local is called PmWeapon, but the PM itself is always built fresh. What survives is a third weapon, not the PM. Anyone reading the re-add would reasonably think the PM is being added twice.

I'm renaming the local to extraWeapon in both places it is used: the capture and the null-guarded re-add. This is a pure rename. The Count > 2 guard, the null check and the order of additions stay as they are, so there is nothing new to test beyond confirming it compiles and a loadout with a third weapon still keeps it. I'm doing the same kind of cleanup elsewhere: nd becomes needed in the reload code, and azimuthRad, which actually holds degrees, becomes azimuthDeg.